The sync and export progress windows run on their own STA thread, but that thread never ends after the window closes, so threads pile up over repeated syncs and exports. Also, if the window fails to build, the caller can wait forever for it to appear, and updates may hit a broken form. Closing should end the thread cleanly, and a failed window should just mean no progress display.

Today ProgressFuncSync and ProgressFuncExport create a SyncFormWpf, set ShowActivated and Title, show it, and then keep the thread pumping with Dispatcher.Run. When CloseSyncExportForm runs, it invokes RealClose on the form's dispatcher and clears syncFormInst. That closes the window, but nothing tells the dispatcher to stop, so Dispatcher.Run never returns and the thread stays alive. I'll have the close step ask the form's dispatcher for a background shutdown right after RealClose. That lets Run return and the thread finish. Doing it from inside the Invoke call also keeps it on the right thread, and it doesn't rely on any window-closed hook.

The second case is a SyncFormWpf whose constructor fails and closes itself. It then has canBeClosed set. Once that flag is set, I'll set syncFormInst to null and signal formShownHandle right away, so whoever is waiting on that handle isn't stuck. Later updates then find no form, which they probably need to tolerate already; that still needs a look. Tests should check that the progress thread ends after a close, and that a form that fails to build releases the waiter and never shows.